The command-building code for the insert, update and delete branches is hard to read and review. In the insert and update branches, the statements that bind the `@yydt` and `@fidt` parameters are indented as if they continued the SQL string concatenation above them, so they look like part of that expression. In the delete branch, the child-BOM delete sets its command text before adding `@hbomkey`, which is the reverse of the order used elsewhere. The goal is a consistent, honest layout that makes each statement easy to follow, with no change to what gets written to the database.

Each branch builds `SQLStr` by concatenating literal fragments with converted attribute values. It then binds named parameters on the shared `lsqlCmd`, sets `CommandText` and calls `ExecuteNonQuery`. In the insert branch the `@yydt` and `@fidt` bindings take the raw attributes. In the update branch they take `TypeCheck.SubString(...,0,10)`. In both branches those two `AddWithValue` calls sit one tab deeper than the statements around them. That makes them read as continuation lines of the multi-line string expression, even though they are separate statements that run after it. In the delete branch, inside the `hbomkey.Length>0` check, the command text for deleting `acmcmbom` rows by bomkey prefix is assigned first and `@hbomkey` is added afterwards.

None of this changes behaviour. The parameter collection is only read when `ExecuteNonQuery` runs, so the order of `AddWithValue` and setting `CommandText` makes no difference to the result. The indentation is purely visual. I'm only aligning the four binding statements with their siblings and moving the `@hbomkey` binding ahead of the command text, so the pattern matches "bind, then set text, then execute". I'm deliberately not folding the parameter handling into a helper or restructuring the shared command. That would be a larger change with its own risk, and it isn't what's asked.

Nothing else has to change. A check should confirm that insert, update and delete produce the same rows as before. It should also confirm that the update path still trims `yydt` and `fidt` to ten characters while the insert path passes them through unchanged, and that the bomkey-prefix delete still removes only rows for the given `danno`. Whether the reused `lsqlCmd` already holds an `@hbomkey` from earlier use is worth a look separately, but it is outside this cleanup.